When overwriting the configuration store from another data set fails, for example because incoming rows break a foreign-key constraint, the error is only logged. The caller sees the call return as if it succeeded and has no way to react or report the failure. The overwrite should instead fail visibly while the existing database keeps its data. The commands and readers the store opens against the connection should also be released promptly rather than left for the garbage collector.

In the overwrite path, the catch block for the configuration overwrite logs the exception and the data set's errors, then falls through to the finally block. Because nothing is rethrown, OverwriteWith returns normally even when the database refused the rows. A caller such as a restore or import has no signal that anything went wrong. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace and leaves the finally block's cleanup running as it does now. I prefer this to returning a status flag, because callers would probably ignore a flag, and an exception lets a higher layer decide how to report the failure. I still need to check what the finally block and any transaction around the update do, because the caller only ends up with an unchanged database if the partial work is rolled back.

While I am here, the helpers that delete all rows, null out nullable columns and read the Version row each create an IDbCommand or IDataReader and never dispose it. On an embedded database an open reader or command can hold the connection or block the next statement. Wrapping each in using fixes that, and the version reader's early return still disposes correctly. A test should build a source data set with the membership constraint removed and an orphaned GroupID, and assert that the overwrite throws. It should then reload the file and confirm that the user count and the referenced group are unchanged.